In the full schedule, after I switch to all shifts and press the forward arrow to go from today to tomorrow, the header and the shift list still show today. Stepping a day should show the next day's date and its shifts, the same way the other ranges do.

In the schedule page's day branch, the code computes the new target as today plus curCount and puts it in the local targetdate. StartDate is then set from the TargetDate property, which still holds the previous target, because TargetDate = targetdate only runs after that branch. So the first step from today sets StartDate to today again. EndDate, DateRange and the query all follow from StartDate, so they stay one day behind. The same mistake appears in a second day branch further down. The fix is to set StartDate from targetdate in both places. I could move the TargetDate assignment earlier instead, but then ordering would matter again. Reading the local directly removes that, and the comment about the ordering becomes wrong and should go.

The test signs in and adds a shift for tomorrow, "Bay 9201". It waits for the default location, clicks the all-shifts link and then the right arrow button. It should check that the header reads tomorrow in "MMM dd yyyy" format and that the scroll table contains that shift. That confirms both the label and the fetched range moved forward.